The multiple-result-set query extensions on the data context accept a `parameters` array but never use it. Any placeholder such as {0} in the query text reaches SQL Server literally, so a parameterized multi-SELECT query either fails or runs with the wrong filter. Each placeholder should bind to the matching value from `parameters`, as the single-result query APIs do. That way callers can filter these batches without building SQL strings by hand.

Today each overload (two, three and four result sets) calls `ExecReader(multipleResultsQuery)` directly on the context's `SqlConnection`, and `parameters` is dropped. The existing comment says so outright. The reader is then handed to `context.Translate`, and each result set is materialized in type-argument order before the using block disposes the reader. That ordering and disposal logic is fine and stays as it is. Only the way the command is built needs to change. My fix is to build a command from the query and the parameters first, then execute it. In that command, each placeholder {i} becomes a SQL parameter @pi carrying the i-th value.

I prefer real SqlParameters over formatting the values into the text with string.Format, because formatting leaves quoting and type conversion to the caller. I want a `CreateCommand(query, parameters)` extension on `SqlConnection` and a parameterless `ExecReader()` on the resulting command. Those probably don't exist yet, so they belong in the helper file. I also need to check that the command still picks up the context's transaction and timeout if the old `ExecReader` set them. Edge cases to cover are a null or empty `parameters` array, null values (which should map to DBNull.Value), and placeholders like {10} that must not collide with {1}. Tests should pin down that a filtered multi-SELECT returns only matching rows in each list, and that a query with no placeholders behaves as before.